On maps whose tiles are not square, scrolling and drawing go wrong vertically. The view cannot scroll to the bottom of the map, or it lets you scroll past it. Rows near the bottom of the screen may also be left undrawn. Vertical limits should follow the real tile height, so the whole map is reachable and drawn.

The constructor computes `_MaxSize` from the map size in tiles times `caseS` from `_D.getCaseSize()`. The Y component uses `caseS.X`, which is the tile width. The per-frame visible range does the same thing: `_CaseEnd.Y` divides `_Start.Y + _Size.Y` by `caseS.X`. Both are probably copy-paste slips from the X lines above them. They go unnoticed while tiles are square. When height differs from width, the scroll bound is off by the ratio. The last visible row can then land too early, which leaves blank rows, or too late, which the clamp to `size.Y` caps.

The fix is to use `caseS.Y` in both places. Keeping the same formulas avoids touching the +1/+2 margins or the clamps to `size`. Other uses of `caseS` elsewhere still need a look for the same mix-up. A test with a non-square case size should check that `_MaxSize.Y` equals the row count times the tile height. It should also check that `_CaseEnd.Y` covers the screen bottom and never exceeds `size.Y`.